The Shehara Zane rate-of-fire buff on the cannon barely does anything. It shortens only the reload already in progress; once that countdown ends, the cannon goes back to its normal reload time even though the buff is still active. The buff should speed up every reload for as long as it is applied. Removing it should restore the normal rate.

In HandleCannon, AddEffect_SheharaZane_IncreaseRateOfFire multiplies the current reloadTime by the given factor. When the countdown reaches zero, the update resets reloadTime to reloadTimeBase. That reset discards the buff, so it affects one shot. The existing comments even say the change is lost at the next reset. I could rescale reloadTimeBase itself, but then removal would have to divide it back out, and repeated calls would drift. Instead I'll keep a separate reloadTimeMultiplier field that defaults to 1. AddEffect sets it, RemoveEffect puts it back to 1, and the reset uses reloadTimeBase * reloadTimeMultiplier. The current countdown is still scaled right away, and RemoveEffect still snaps reloadTime to the base. I'll update the comments to match.

One edge case: a second AddEffect call overwrites the stored multiplier rather than compounding it, even though the current countdown does compound. HandleRocket, HandleNitro and HandleHeatSeeker use the same reset pattern, so they get the identical field and changes. A test should apply a factor such as 0.5, let several reloads complete, and check that each reset yields half of reloadTimeBase. After removal, the resets should return to the full base.